When the server can't be reached, an offline-cached GET for a URI that was never cached should fail with the original network error. Today it can fail with a different exception from the cache store, which hides the real cause from callers who expect an HTTP failure.

In GetCachedValueOrThrow I build the URI from the params, read "Http.Offline.Cache" plus the URI from StringValueStore, and return the cached response if the string is non-null. Otherwise the original error propagates. The comment says a null from the store means nothing was saved. But the store can probably throw KeyNotFoundException for a missing key instead of returning null. When it does, that exception escapes and replaces the HttpRequestException the caller expects.

I'll wrap only the Get call in a try/catch for KeyNotFoundException and leave cachedResponseString null, so a missing entry takes the same path as a null. I won't catch broader exceptions, because real store faults should still surface. I could change the store's contract instead, but other callers may rely on it, so that still needs a look. The test pins this down: with the server gone, the cached mobile-app data still answers, and a StudyService lookup that was never cached throws HttpRequestException.